The minimap's fog-of-war does not work right. Unexplored areas should be dark and explored areas should show the map, but the shroud layer is being blended in a way that replaces map pixels with the shroud colour instead of masking them. Markers placed from world coordinates also sit in the wrong spot: they are pushed a whole cell down and to the right, so at the map centre they land well off true. Rebuilding the minimap also creates a new sprite batch each time without cleaning up the old one. The minimap should hide unexplored terrain, show explored terrain, and put markers where they belong.

Right now the final shroud pass draws drawShroudRT over the minimap with a blend state whose colour and alpha factors are DestinationAlpha for the source and InverseDestinationAlpha for the destination. Each result pixel is therefore the shroud colour weighted by whatever alpha the copied map left behind. Wherever that alpha is 1, the shroud colour simply replaces the map. That is not a mask. A lit (white) shroud pixel turns the map white instead of letting it show through. The intent is plainly a multiply: black shroud should hide the map and white shroud should leave it untouched.

I'll change shroudBlendState so the colour source factor is Zero and the destination factor is SourceColor, still with Add. That gives map colour times shroud colour. For alpha I'll use Zero and One, so the destination alpha stays as it is and the shroud pass can't disturb it. I could keep the DestinationAlpha approach and instead fix up the alpha the map writes. That would still depend on what earlier passes leave in the alpha channel, and it still wouldn't multiply. I'll rewrite the comment above the draw call to describe the new formula.

WorldPositionToMinimapPosition scales the world position to target pixels and then adds a full map.CellWidth or CellHeight. The cell size is in world units, yet it is added after scaling, so it lands in minimap pixels at world scale. On the documented 2000-wide world, 512-wide target and 64-wide cells, x = 1000 maps to 320 when it should be near 256. The intended offset is probably half a cell, to point at the cell centre, applied before scaling. So I'll add CellWidth/2 in world units and then scale, which gives 264.192 for the example. I'll write 2.0f so integer cell sizes don't truncate, and update the doc comment to match.

Separately, each rebuild creates a new SpriteBatch on the same field, so I'll dispose the previous one first when it isn't null. The first build, when the field is still null, needs that guard. Tests should pin down the mapping example, 1000 to 264.192, plus an odd cell width that would expose integer division. A render check should confirm that a black shroud gives black and a white shroud leaves the map colour unchanged.